The PDF document class no longer compiles against the current library. Its reference-counter constructor call uses parameter names the counter type apparently no longer accepts, and a `Matrix` reference is probably ambiguous. It needs to build again without changing how the shared PdfReader is opened and closed.

TextSharpPdfDocument builds its `_referenceCounter` with named arguments `onFirstReferenceAdding` and `onLastReferenceRemoving`, passing `OnFirstReferenceAdded` and `OnLastReferenceRemoved`. The counter type seems to have renamed its parameters to `firstReferenceAddedCallback` and `lastReferenceRemovedCallback`, so the call no longer binds. The old names also read as "before" events, while the handlers fire after the fact. I should confirm the real constructor signature before renaming. Rewriting the call to positional arguments would also compile, but it would hide which callback is which, and swapping them would break the open/close lifecycle without any error. I'll keep the named arguments.

Several names in this file probably clash between iTextSharp, System.Drawing and OblaRo types. A sibling file already has to qualify `Rectangle`. So I'll add a file-level alias that pins `Matrix` to `System.Drawing.Drawing2D.Matrix`. I'll add it inside the namespace, after the existing aliases.

A test should check that the first reference opens the reader and the last one closes it, which pins the callback order.